The test helper that makes the simulated microphone "hear" a phrase names its temporary WAV file after the phrase itself. Phrases with punctuation, slashes or other characters that are awkward in file names, or very long phrases, can yield a bad path, and each call leaves another file behind. Tests should be able to speak any text without caring about file naming. The test file could also read more cleanly.

Right now `Speak` builds a path under `TempDir` from the spoken text, replacing only spaces with underscores. It runs espeak-ng with `-w` to write there, points `Microphone.file` at it, and returns the path. Any other character in the text goes straight into the file name. An apostrophe, question mark, slash or colon can make espeak-ng fail to write the file or write it somewhere unexpected, and then the microphone reads nothing. The name carries no meaning the tests depend on. Each test speaks a phrase and then checks recognition results, so one fixed file such as `speech.wav` in `TempDir` is enough. I set `Microphone.file` first and pass that same value to espeak-ng, which keeps the two from drifting apart. Cleaning the text instead would mean guessing which characters are unsafe on each platform, which is fragile for no gain.

The returned path becomes meaningless, so `Speak` should return void. I still need to check that no caller in this file uses the return value. Reusing one file means each call overwrites the last. That is fine only if speaking and listening stay sequential inside a test and tests don't run in parallel against the same `TempDir`, which I should confirm. While I'm here, I'll add a `System.Collections.Generic` using and shorten the fully qualified `List<string>` declarations. A useful test speaks a phrase containing punctuation and asserts that recognition results still arrive.